The FTP layer has three behaviour bugs. A zero-byte remote file is treated as a failed download, so it is never saved locally and never deleted from the server. An exception partway through a multi-step operation can still return success, alongside an error message. A password that differs only in letter case is taken as the same connection, so the stale session is reused. Each case should report the outcome truthfully.

In the download path, the result of `GetRemoteFileBinaryData` is accepted only when it is non-null and has a length greater than zero. That conflates "nothing came back" with "the file is genuinely empty". I can't simply drop the length check, because an empty buffer for a file the server says is large is still a failure. The `file_size` value is already available at that point, so I'll accept an empty buffer only when `file_size == 0`. A null result still counts as failure. I should check how `file_size` is obtained to confirm it is reliably zero for empty files and not a default sentinel on a failed size query. If it were, this would save an empty file after a failed size lookup.

In the later method, the catch block logs the error and sets `error_message` but leaves `result` as it was. If an earlier step set it true, the caller sees success with an error. Setting `result = false` in the catch is the minimal fix.

In `ConnectionHasChanged`, server and username comparisons stay case-insensitive, which is reasonable for hosts and most logins. The password must be compared exactly, so I'll switch it to `string.CompareOrdinal`. Null passwords still compare fine with ordinal comparison.

Tests should pin down four things. A zero-size remote file is saved and deleted. An empty buffer for a non-zero size fails. An exception after a successful step returns false. Passwords differing only in case trigger a reconnect.